Code93Reader.TryDecode misbehaves on symbols that contain one of the four Code 93 shift characters. A shift in a data position should make the decode fail cleanly by returning false. A C or K check character that happens to carry a shift value should still decode normally.

Right now each six-run character is looked up with Array.IndexOf in CharacterPatterns, and only a negative result is rejected. The value is then used directly to index CharacterSet. Any pattern whose index lies at or beyond CharacterSet.Length is one of the shift characters. For such a pattern that lookup goes out of range instead of producing a false return. The method is documented to fail gracefully, so an exception here breaks that contract.

I won't just extend CharacterSet with some symbol for the shifts, because that would quietly let shift characters through as data. Instead I reject a value past CharacterSet.Length only when index < characters - 2, which covers the data characters. The last two positions are C and K, and their values can legitimately be shift values. Since those two characters are stripped off later, I append a '?' placeholder for them. I should check that the check-character verification, if there is one, does not rely on mapping builder characters back to values, because a '?' would break that. Tests should cover three cases: a shift in data returns false without throwing, a shift-valued K still decodes, and a shift-valued C still decodes. I'll also update the returns doc to mention the shift case.